The UI menu code is hard to read because of vague or misleading names and magic numbers. In UIProcess, the value returned by a menu's OnUpdate is called `key` although it is a button index. The loader skips activating prefab slot 23 with no hint of what that slot holds. MoveButton takes a parameter called `cur` that is actually a step direction. The same kind of unclear naming runs through the other menu and shop classes. The goal is names that say what the values mean and no bare slot numbers, with no change in behaviour.

In UIProcess the FIFO check reads the controller message, passes it to `MenuProcess[(int)MenuType].OnUpdate`, and stores the result in `key`. The comment above it already says that a non-negative result is a button index and -1 means nothing was chosen. The name `key` suggests a keystroke, so I'll rename it `buttonIndex`. Only the name changes: the `>= 0` check and the call to `MainProcess.ChooseButton` stay the same.

The menu-prefab loading loop skips `SetActiveRecursively(true)` and the `LoadingStep += 2` progress when `i == 23`. The comment calls it "slot 23", which tells a reader nothing. That slot is probably the Device menu, so I'll compare against `(int)UIMenuType.Device` and say "Device prefab" in the comment. I'm choosing the enum over a named constant because the loop already indexes by menu type. Before relying on that, I need to check that `UIMenuType.Device` really has the value 23. If it doesn't, the wrong prefab gets skipped and the loading progress total shifts.

In `UIProcess_Base.MoveButton`, the parameter `cur` is added to `ButtonIndex` and passed unchanged to the recursive call that skips null slots, so it is a step, not a current position. I'll rename it `step`, matching `MessageProcess.MoveMenu`. The wrap-around logic stays as it is: below 0 goes to `ButtonCount - 1`, and at or past `ButtonCount` goes to 0. It still recurses forever if every slot is null, and this renaming doesn't touch that. I'll also replace `System.String.Empty` in `ClearFifoCmd` with `string.Empty` for consistency with the rest of the code. It is the same value.

The same cleanup applies elsewhere. In Ranking I'll rename `nowRc`/`nowID2`/`krs` and drop `base.` on `ButtonCount`. I'll rename `basketballPic` in ChooseSex and the blink-phase variables in Shop and GUIFunction. `HandType = 1` becomes `(int)DominantHand.Right`, which also needs checking against the enum's value. There is nothing new to test. Existing behaviour should hold: menu selection still reaches `ChooseButton` with the same index, the Device prefab stays inactive with the same loading progress, and cursor wrap-around still skips null buttons in both directions.